The beep generator loop uses the cryptic local names `yur` and `weiter` for the distance and its percentage. That makes the tone-timing logic hard to read and review. The code should read clearly with descriptive names, and its behaviour must stay exactly the same.

In the beep generator loop, `this.ViewModel.Distance` is read into `yur`. A burst is produced when it is greater than zero. The value times 100, cast to int, is stored in `weiter`. When that is at most 80, a silent gap of `600 - slower * weiter` samples is appended to the buffer. Above 80 the bursts run together into a continuous tone. The comments already speak of "distance as a percentage", but the names don't match them. I'll rename `yur` to `distance` and `weiter` to `distancePercent`, which mirrors the comment wording. I won't restructure the arithmetic or pull out constants, because this is a pure readability pass.

Every use has to change together: the `> 0` check, the `<= 80` comparison and the `wait` formula. The int cast and the boundary at exactly 80 stay as they are. Nothing outside this method should depend on these locals. The same cleanup is happening to vague names elsewhere, such as `dp5`, `iv`/`iv2` and `overship`. No new test is needed beyond a successful build. If the gap calculation is ever tested, the test should pin 10% to 540 samples and 80% to 120.